Coming back to the multiplayer lobby after a match should start a clean session. A leftover bus-selection object, old deathmatch scores and altered gravity must not carry over into the next game. The lobby test needs to check that all three are reset when the lobby loads.

The lobby test already attaches two pads, presses the up arrow, steps, loads the lobby and checks that slot 0 is not enabled. It never sets up state that a finished match leaves behind, so it cannot tell whether returning to the lobby clears that state. A match probably leaves three things behind: a `BusSelection` object that may survive the scene load, a nonzero `dmRound.scores` array, and a changed `Physics.gravity`.

I will seed the test before the lobby loads. I create a `BusSelection` on a fresh GameObject and set `dmRound.scores` to {1,0,0,0}. After `Lobby()` runs, I assert that `BusSelection.main` is null (Unity-null, so I use `== null`), that scores equal a four-element zero array, and that gravity's y is -17.47 to three decimal places. That value matches what the gravity test expects once gravity returns to normal. The lobby setup code probably needs to destroy the selection, zero the scores and restore gravity for these checks to pass, and that still needs a look.